Across the manipulation implementation classes, many methods end by storing a value in a local variable (ret, res, result, rslt, conv, example) only to return it on the next line. This adds noise and makes the end of each edit path harder to read, above all where validation and conversion are nested. The code should return those expressions directly, with no change in behaviour, validation order or results.

In the content-links class, add, modify and remove each validate the incoming report, call the matching ContentLinks operation, pass the NewManipResult to asManipResult, keep what comes back in a local ret, and return it. asManipResult does the same with conv, wrapping ResultConverter.convert in validator.Validator.validate. These locals are never read again, so returning the expression itself gives the same value and keeps the same order of evaluation: input validation still happens first, and result validation still wraps the conversion. The same pattern appears in the style, header/footer, barcode and detail-row classes, and also in the MemberwiseClone and ToString overrides, so I am cleaning those up in the same pass to keep things consistent. Several other files probably need the same treatment and still need a look.

I am leaving the two-step "NewManipResult res; res = ..." declarations as they are. Merging them is tempting, but I want this pass limited to the temporary-then-return pattern so it stays easy to check as behaviour-preserving. The explanatory comments next to these returns stay too. Since nothing observable changes, I don't need new tests. The existing tests should still pass, and they should confirm that each manipulation returns the validated, converted result for the caller's breaks and carets, and that an invalid input still throws before any edit is made.